Menu navigation misbehaves. After going back from a menu, a second Back or Escape jumps forward into the menu just left instead of staying put. A menu's own setup on opening can also be overridden, leaving its clicks wrong. Back should only ever return, and each menu's opening state should hold.

When a menu opens, the switching method activates it, sends "init", and only then calls EnableCurrentMenuClicks(). Whatever init decides about clicks is therefore probably overwritten straight away. The store menu is a likely case, since it raises its busy panel while connecting. Calling EnableCurrentMenuClicks() first and init last lets the menu have the final say. In Back(), the menus swap: PrivousMenu takes CurrentMenu, so leaving iap for start stores iap as previous, and the next Back or Escape re-opens the store.

I could keep a full history stack, but there is only one previous slot. Clearing it to Menus.none after returning makes Back one step deep, which is what the screens expect. How Back handles Menus.none still needs a look so it doesn't index menuList with it. A test should open the store, leave with Quit, reopen it, press Escape and check that start shows and iap doesn't.